The test suites for the interactable, player, people and view behaviour have "job N" annotations on their [Fact] and [Theory] attributes, such as "// job 9" or "// jobs 23 and 24: …". These numbers point to a work breakdown that means nothing to anyone reading the tests now, and they date the suite. The annotations should go. Where a comment also explains a non-obvious case, for example that a follow-up starting the next prompt keeps its own follow-up, that explanation should stay. Test names, bodies and assertions stay as they are.

Right now almost every test in the interactable suite has a trailing comment naming a job number, and one names two numbers. A similar set runs through the player, people and view test classes. The comments are not read by xUnit at all; they only ride on the attribute line. Their job was to tie each test to a numbered piece of work. Once that work is done, the numbers are noise. They also tempt readers to go looking for a list that doesn't live anywhere in the code.

There are two kinds of comment to handle. Most are a bare "// job N", and for those I delete the whole comment, leaving just [Fact]. A few also have a real explanation after a colon or after the number. In this file that is the prompt-chain test, whose comment says a follow-up that starts the next prompt keeps that prompt's own follow-up. I keep that sentence and drop only the "jobs 23 and 24:" prefix. The same rule holds in the other classes. "// a jump pressed in the air does nothing" and "// holding the button on an event-only receiver" stay. In the people suite, "jobs 28 and 30 on raised ground: …" becomes "on raised ground, the selection's angle and the bystanders' turns stay flat", which needs a slight reword so it still reads as a sentence once the numbers are gone.

I considered replacing the numbers with some other cross-reference, such as a category trait per feature area. But the test class names (InteractableTests, PlayerTests, PeopleTests, ViewTests) and the long descriptive method names already carry that grouping. A trait would add something to keep in step with no real use. Plain removal is the smallest change that fixes the problem. I also keep the explanatory comments as comments rather than folding them into method names, since the names are already long and the comments hold the "why".

Edge cases are mostly about not touching anything that matters. The [Theory] attribute in the player suite keeps its InlineData rows; only the trailing comment on the [Theory] line goes. No method is renamed, reordered, or changed in body, so test discovery and results should be unchanged. I need to be careful with comments that mention more than one job, so that I strip the reference without losing the trailing explanation. I also need to check that no comment starts with "job" as part of ordinary prose.

Beyond these four test classes, I should search the rest of the test project for any remaining "job" references, whether in helpers, the GameTest base class, or comments inside test bodies. A half-cleaned suite would be worse than either state. I won't assume there are none; a project-wide search settles it.

No new test is needed, since behaviour is untouched. The check is that the suite builds and the same set of facts and theories runs and passes as before. A grep for "job" across the test sources should come back empty, or show only hits that clearly mean something else.